The vacation page that lists indexed periods crashes while it builds its labels. The font resources "open-sans-semiBold" and "fa-solid" are now defined per platform in the application resources. The page should open again and show the semi-bold text and the Font Awesome remove icon in the right fonts on each platform.

When this page builds a period's label and its remove icon, it sets FontFamily with a plain string cast on the result of GetStaticResource for "open-sans-semiBold" and "fa-solid". Those keys are probably stored as OnPlatform<string> values in the application dictionary, so the cast throws InvalidCastException as soon as the page builds. OnPlatform<string> converts to its platform value, but only through its own conversion operator. A cast from object does not use that operator, so I first cast to OnPlatform<string> and then to string. The helpers in the related pages are generic, so there I check for OnPlatform<T> inside the helper. Here GetStaticResource seems to return an untyped value, so the fix belongs at the two font call sites.

This only works if both keys really are OnPlatform<string>. If either were a plain string, the new cast would fail, so I still need to check the resource definitions. The Color lookup for "vacationRequestIndexedPeriodDel" keeps its direct cast. A test should build the page with a period and check that both FontFamily values equal the current platform's entries, without throwing.